The generated mapping code for MappingMapToExcel_file_4 names its runtime types (TraceProvider, the Mapforce IMFNode and IMFEnumerator interfaces, Types.QName) under a `Dalnezo` namespace. The runtime library the project builds against probably exposes them under `Altova`, so these references don't resolve and the mapping can't be built. Every piece of this partial class, in every file, should refer to the runtime under `Altova`. The mapping's behaviour must stay exactly as it is: same sequences, same items, same handling of null nodes.

MappingMapToExcel_file_4 is a partial class spread over several files. Each file declares it as deriving from `Dalnezo.TraceProvider`. Its nested sequence classes, such as seq818_seq_ and seq819_join here, hold fields and constructor parameters typed `Dalnezo.Mapforce.IMFNode` and `Dalnezo.Types.QName`. Their Enumerator classes implement `Dalnezo.Mapforce.IMFEnumerator`. This file also imports `Dalnezo` and `Dalnezo.Mapforce` at the top. The logic, meaning the state-driven MoveNext, the closure fields and the null-passing behaviour described in the comments, depends only on those types existing and not on the namespace they live in.

The cause is purely a naming mismatch. The runtime types are probably reachable as `Altova.*`, so every `Dalnezo` reference is a dangling name. The fix is to point every reference, meaning the using directives, the base class, the interface names and the field and parameter types, at `Altova`, and to change nothing else.

The code suggests a cheaper route. Because the file already has `using Dalnezo.Mapforce;`, I could change only the directives, or add a `using Dalnezo = Altova;` alias per file. I'm not doing either. Most references here are fully qualified, so changing the directives alone would leave them broken. An alias would compile, but it keeps a misleading name spread through generated code that readers and tooling would then trust. A straight rename across all declarations is mechanical, easy to review and leaves nothing misleading behind.

The main constraint is the partial class itself. C# requires every partial declaration that names a base class to name the same one. If I change one file to `Altova.TraceProvider` and leave another on `Dalnezo.TraceProvider`, the build fails, or at best the type fails to resolve. So the sibling files declaring seq201/seq202, seq306–seq309 and seq1940/seq1941 have to change in the same step, and possibly more partial files beyond those. I still need to search the whole project for any remaining `Dalnezo` token, including XML doc references and any caller that constructs these sequences with `Dalnezo`-typed arguments. I also need to check that no file imports both namespaces, which could make `IMFNode` ambiguous. Parameter order and arity must stay identical. seq819_join in particular takes one enumerable, one QName and 24 attribute nodes, and only the type names should move, not the order.

On edge cases, nothing in the runtime behaviour should shift. seq818_seq_ still accepts null nodes and yields them as null items. Its Enumerator's Current stays null until the first successful MoveNext. seq819_join still treats only its first field as a sequence and the rest as single values. I'll leave those comments and bodies alone so they keep describing the code accurately. Another thing to check is that the project references a single runtime assembly, so `Altova.TraceProvider` resolves to one type and not two.

For verification, the first check is simply that the project compiles with no unresolved `Dalnezo` names. Beyond that, a test should pin the behaviour of one or two of these sequences. For example, enumerate seq818_seq_ with two node arguments, one of them null, and confirm that each item comes out in order and the null one stays null. Reading Current before the first MoveNext should also return null rather than throw. A test along those lines guards against anyone touching logic while doing what should be a rename only.